A walk that starts at the "kursi" checkpoint should always run at the faster speed, just as walks to it do. Today the speed check does not reliably know where a walk began, especially for walks started by the code-lock panel, so some of these walks run at the normal speed.

In the movement update, speed is 2 units/s unless either end of the walk is "kursi", in which case it is 5. The destination end is read from currentCheckPoint. The origin end comes from lastCatchedObject's PointerBehaviour.pointerID. That only describes the origin if every code path that starts a walk also keeps lastCatchedObject up to date. CodeBreaker2 starts walks in two places. One is show. The other is after the lock opens, when it sends the player back to pathBefore. Both overwrite currentCheckPoint directly, and probably do not touch lastCatchedObject. So the "from kursi" test can read a stale or unrelated object.

I'll record the origin as a plain checkpoint ID in a static lastCheckPoint. It is copied from currentCheckPoint immediately before each place that assigns currentCheckPoint: the point branch here and the two spots in CodeBreaker2. The speed check then compares strings only, with no component lookup. Before the first walk lastCheckPoint is null, which simply fails the "kursi" comparison. A test should cover three walks: one from kursi into the code lock, one back out to pathBefore, and one ordinary walk between non-kursi points. It should check that each runs at the expected speed.